The "Time since first play" text built for the "date" and "dateo" labels converts every day, hour and minute value to a string by hand. That is noisy and easy to copy wrongly. It should read plainly, and the text shown to players must stay exactly as it is now.

The branch subtracts `DateTime.Parse(this.S.datestarted)` from `DateTime.UtcNow`. It then passes the same sentence to `SetMoveText` twice, once for "date" and once for "dateo". Both calls use `false` as the last argument. Each integer part of the `TimeSpan` (`Days`, `Hours`, `Minutes`) gets an explicit `.ToString()`. C# string concatenation with an int already calls that same `ToString()`, so the explicit calls add nothing. Dropping them gives identical output with the same culture handling. The code reads more cleanly and it is easier to see that the two labels show the same text.

I could also pull the sentence into a local so it is built only once. For now I'm keeping the change narrow and matching both calls. I'm leaving the wording and the day/hour/minute fields as they are. A check should confirm that both labels show a byte-identical string for a fixed start date, for example one 1 day, 14 hours and some minutes ago.